The comment above the pitch clamp in the boat camera code is hard to follow. It wraps the main rule, that pitch may only change while it stays between 0 and 50 degrees, inside a parenthetical aside. It should read clearly, with the rule stated first and no change to behaviour.

The pitch check takes Mathf.DeltaAngle(0, transform.eulerAngles.x), which maps the pitch into -180 to 180. It adds vertical_rightstick * orbit_speed to that value. The step is taken only if the result is greater than 0, and then only if it is less than 50. The current comment says all of this, but it puts the note about the -180 to 180 range, and looking slightly up being under 0, in a long parenthesis in the middle of the sentence. A reader has to skip over that aside to reach the actual bounds.

I am only rewording the comment. It will state the 0 and 50 degree window first, then explain the angle range after a semicolon. I am not touching the conditions, the bounds or the strictness of the comparisons, so there is nothing to test. The one thing to check is that the new text still matches the code: both bounds are exclusive, and the step is added before the comparison, not after.